The watch-folder pause handler filters on `Ongoing` for both batch and item status, but the status enums now use PascalCase names such as `InProgress` and `Paused`. This handler has to compile and keep pausing only the in-progress batches and items of the chosen watch folders.

Right now `PauseWatchFolderBatchesCommandHandler` selects the user's batches where `TransferStatus == BatchTransferStatus.Ongoing`. When watch folder ids are given, it narrows the set to those folders. Later it bulk-updates items with `TransferStatus.Ongoing` to `Paused`. The enum members are being renamed across the project in a single pass. The pause-all and resume-all handlers already use `InProgress` and `Paused` in place of the old `IN_PROGRESS`/`PAUSED` spellings, so `Ongoing` probably no longer exists. The member this handler means is the in-progress state.

I'll use `InProgress` for both the batch filter and the item filter. That matches the status filter in `PauseAllBatchesCommandHandler`, so both pause paths select on the same status. The `Paused` target already uses the new name, so it stays as is. I should check for any other `Ongoing` references elsewhere. A test should confirm two things: only in-progress batches and items in the selected watch folders become paused, and an empty `WatchFolderIds` list still covers all of the user's in-progress batches.